Shipyard command handling needs to look up a selected shipyard the same way shipyard validation already does, without a second copy of that logic. Ship-name reservation must keep counting only construction tasks of the same race now that the construction task type is named Construction.

This file, probably the shipyard validation class, walks shipyard tasks when reserving ship names. It skips any task whose TaskType is not the construction type, or whose RaceId differs from the race asked about, so refit, repair and other races' tasks reserve nothing. The construction member is now referred to as ShipyardTaskType.Construction (the new task factory takes the enum by type), so this check has to use that name. The rule itself stays the same. GetShipyardEntity is private static and returns null early when IsSelected(shipyardId) fails.

The new command-payload reader wants exactly this lookup and then adds its own Has<Shipyard> check. Copying the IsSelected handling there would let the two drift apart, so I widen the method to internal rather than public. That keeps it inside the assembly and lets the payload code delegate to it. Tests should check three things: a construction task of the same race still reserves its name; refit tasks and other races' tasks do not; and an unselected shipyard id resolves to null through the payload reader.